The engine temperature on the GP38 never changes. It sits at its starting value, so the cooling fans never switch on or off and the overheat flag never trips. The temperature should climb while the prime mover runs, and climb faster under electrical load. It should drift back toward the surrounding air, and the fans should pull it down in proportion to how fast they spin. Overheating should show when it gets too hot.

Right now `EngineTemperatureSimulation` holds `engineTemperature`, starting at 70, and an `Overheat` bool. It keeps the list of fans that register and unregister with it, but it has no update loop, so nothing ever moves the temperature. I'll add an `Update` that builds a per-second rate. It loses heat to the air in proportion to how far the engine is above ambient. It gains a fixed running heat plus a load term scaled by `primeMover.amps / 1500`, clamped to 0..1, and only while the prime mover is running and has fuel. Each registered fan subtracts `coolingContribution` for every 10 rpm of `CurrentRPM`. The result is integrated with `Time.deltaTime`, floored at ambient, and `Overheat` is set above a configurable threshold. The fans already register here, so keeping the sum in one place is simpler than letting each fan change the temperature itself. The `PrimeMover` is looked up in the parent or the children, and a missing one just means no heating.

The fans need work too. Their `OnRPMChange` observer fires for the values their own `SaveState` writes, and each call restarts the ramp. That probably kept fans from ever reaching speed once the temperature actually drives them. So the observer should ignore a value equal to the current speed. The fan also has to find the temperature simulation before it registers its observers, because their first call reads the temperature. A test should start just under 170 and check that the fan stays off until `EngRun`. Then the fan should come on, ramp to idle speed with the matching sound pitch, and switch off again once the engine has cooled.